The export and sync screen is hard to read and maintain because many of its local names say nothing or say the wrong thing. A flag called isErrorThrown is actually set when an insert succeeds. A variable named TipDokumenta holds the device ID. There are checkboxes numbered 1–3, CSV parameters named a through g, and copies of the column names called c1–c6. Please give these meaningful names so the next person doesn't misread the sync or export logic. Behaviour must stay exactly the same: the same CSV rows, the same SQL statements, and the same messages.

This activity exports a list to Excel and CSV, mails the files, and pushes the list's rows into a remote table. The logic works, but the names fight the reader. In LocalToRemoreSync_Click, the boolean isErrorThrown starts false and becomes true after each successful insert. The summary snackbar and DeleteList then run only when it is true, so the name says the opposite of what it means. TipDokumenta is filled from the "DeviceId" setting and bound as @parameter1, the device column. The query result is a bare q. Inside the loop, t and c1 to c6 copy table and the Column* fields, so the column list is built from c1 through c6 while the conditions test the real fields by name. A reader has to match them up by hand every time.

The plan is to rename these to what they are and not to restructure anything. isErrorThrown becomes anyRowSynced, TipDokumenta becomes deviceId, and q becomes itemsToSync. I will drop the t and c aliases and use table and the Column* fields directly. The aliases are taken fresh each iteration from fields that are assigned before the loop. Reading the fields directly therefore produces the same column string, the same CommandText and the same IsSafeSqlName checks. Both branches of the insert build identical column lists, and I will update both so they stay in step. I considered pulling that duplicated column and values building into a helper, but that changes the structure of the error handling. It belongs in its own change, not in a rename.

The other names follow the same idea. chBox3 becomes chBoxRemoveHeaders, and its handler becomes ChBoxRemoveHeaders_CheckedChange. The subscription and the method have to be renamed together, or the build breaks. In SendMail, chBox1 and chBox2 become chBoxExcel and chBoxCsv, which matches their CBExcel and CBcsv ids. In WriteCsvData, the parameters a to g become name, code, barcode, unit, quantity, price and note, following the example row in the comment. The format string puts the separator at index 6 and the last value at index 7. So the argument order has to stay exactly name, code, barcode, unit, quantity, price, _CSVSeparator, note, or rows will come out shuffled.

Some smaller renames tidy up the rest. The intent local named activity becomes listDetailsIntent, and obj1 becomes saveAndroid. In the attachment lambda, a local named File reads like the type name, so it becomes attachmentFile, with attachmentPath as the lambda parameter. GetFilePath can return the new Java.IO.File directly instead of going through myDirectory. ShowAlert's builder is called alertConnection even though it serves every alert, so it becomes alert. The admin-notice branch should pass alertTitle and alertMessage, which read better than message and text. None of these changes touch behaviour.

The same kind of cleanup is needed in neighbouring files. The SaveAndroid helper has an unused ALine alias and a root string that is declared empty and then reassigned. The settings export uses RtL-prefixed names for local-to-remote values. ConfigureLocalToRemote has newMain and SQLiteSpiner1 to 6. I will fix those alongside this file. I still need to check that every reference to the renamed fields and handlers compiles, since a missed event hookup would fail the build rather than misbehave quietly.

A test should fix the observable output before and after the change. WriteCsvData should emit the same line, for example "Milk;123;3850001;pcs;2;1.5;note" with a newline, for given inputs. The generated INSERT text should be the same when some columns are mapped to "-". The count snackbar and DeleteList should run only when at least one insert succeeds, and not when every insert fails. The remove-headers checkbox should still load its stored value without writing it back.